An NGUI extra panel (NGUIExtraPanelControl, and likewise NGUIExtraPanelControl2) throws at startup when no parent up the hierarchy carries a UIAnchor. It looks for the nearest anchor, and if there is none it reads the side of a null anchor and fails. The panel is never positioned or typed, and it never gets its slider. A panel with no anchor is a reasonable setup. It should behave as if anchored at the top left: the panel sits at the origin, it gets table type 0, and its vertical slider is still created.

The positioning code starts from this.trans.parent and walks up the parents, looking for a UIAnchor. The existing comment says that when no anchor is found, anchor stays null. The code then compares anchor.side against each of the nine sides, and the first comparison, for TopLeft, dereferences null. The right-hand sides add a second way to fail. TopRight, Right and BottomRight are separate if statements, not part of the else-if chain, so each of them would dereference anchor again even if the chain were skipped.

I want a missing anchor to mean TopLeft. So the TopLeft branch becomes "anchor == null or side is TopLeft". That sets currentPanelTrans to the origin and type 0, and the rest of the else-if chain is skipped. The three standalone right-hand checks each need their own "anchor != null" guard. I considered computing a local side that defaults to TopLeft and leaving every comparison alone. The guards are more direct, though, and they make the intent readable at the point of use. I also leave the separate-if structure and TopRight's use of this.panel.transform as they are. Changing those is a different question. The comments describing the null case need rewording too.

NGUIExtraPanelControl2 has the same lookup and the same TopLeft-first check. It gets the same treatment, so that a missing anchor gives type 0 there as well. Any other side checks in that class probably need the same guard and still need a look.

A test should build a panel under a parent with no UIAnchor, once for each control, and run a couple of frames. It should assert that nothing throws and that a vertical slider appears under the parent. For NGUIExtraPanelControl it should also check that the panel's localPosition is zero.